When the saved device list for a network exists but cannot be read (for example, another program has it open and locked), the app silently starts from an empty list. The next save then overwrites the real file and loses every known device. A file that cannot be read should be left untouched, the user should see a warning, and a later scan should try it again.

Today, when the network file path differs from bookFile, the scan sets bookFile = f before loading. Any exception from Logic.Load or File.ReadAllText falls into a catch that swaps in an empty list. The book now looks loaded for that file, so the empty list probably gets written back over the real data. A missing file and an unreadable file are treated the same, and only the missing case should mean "start empty". I'll keep the empty list for a missing file. On an exception, I'll put a ⚠ message with ex.Message into sub.Text and return before net is set. bookFile moves after the load so a failed read isn't remembered and the next scan retries. Returning early also avoids touching the book or the list view.

The test should first hold the file open with FileShare.None and open the app. It waits until Busy goes up and then down, because net stays null in this case and can no longer serve as the signal. It then asserts that sub.Text starts with "⚠". Once the handle is released, StartScan(false) should load normally: net is non-null, there are 7 items, and the phone is new.